The panel painters take their paint state as a type called DrawState2, while the rest of the UI library works with DrawState. Anyone writing or maintaining a panel painter has to deal with two parallel state types and keep them straight, and the odd "2" name suggests a leftover rather than a deliberate design. Panel painting should use the one DrawState type that the rest of the library uses, and every painter should keep drawing exactly as it does now: the same backgrounds, items, hover and pressed looks, disabled looks and scroll buttons.

Today this painter's DrawBackground, DrawItems, DrawDownScrollButton and DrawUpScrollButton all take a DrawState2 and branch on its Disable, Normal, Hover and Down members. DrawBackground forces Disable when the view is disabled. DrawItems works out the sunken flag from Down or item.Selected first, then forces Disable when the view or the item is disabled. Both then pass the state to TabPainter.SelectStyle. The scroll buttons switch on the state to pick the edge shades, and Normal and Hover share one case. The other panel painters follow the same pattern, so the state type sits in every public painter method signature.

The need is a consistency one. Panel painting has its own state type beside the DrawState used elsewhere, which splits the vocabulary. I would rather make the signatures themselves take DrawState than keep DrawState2 and convert at the point where the view calls the painter. A conversion layer is one more place where a state can be mapped wrongly, and it still leaves two types in the public interface. Since these methods implement the IPanelPainter members, the interface declaration has to change along with every implementation, or the painters will no longer satisfy it.

The change here is a straight type substitution, with no logic touched. The order in DrawItems matters and has to stay: sunken is read from the incoming state before the disabled override. That way a pressed or selected item keeps its offset when it is painted disabled. The hover border branch and the underline font for selected, hovered or pressed items key off Hover and Down exactly as before. In the Down case the scroll buttons still take their shades from iv.BackColor and not from the style colour. The member names Disable, Normal, Hover and Down must exist on DrawState with the same meaning. One of the other painters uses Disabled, Pushed and Hot, so I need to check that DrawState carries the names each painter uses. If any are aliases, they must share values, or the switch and equality checks will quietly stop matching.

Beyond the painters, TabPainter.SelectStyle probably needs to accept DrawState, if it does not already. Whatever code in the panel view builds the state and calls these methods must pass DrawState too. I will search the project for any remaining DrawState2 references and decide whether to delete the type or leave it in place. If outside code implements IPanelPainter, it will need the same signature change, and that is worth noting for users.

Edge cases are mostly about values. If DrawState has members DrawState2 lacked, the scroll button switches have no case for them, so they keep whatever defaults the colour locals start with. That is acceptable as long as the view never passes such states, but it still needs a look. Because this is an enum swap, a mismatch between the old and new numeric values matters only if something persists or casts the state, which I should check.

A test should pin down that each state still selects the same style from a UiPanelStyle through SelectStyle. It should check that a disabled view or item draws with the Disable style while sunken still follows the pre-override state. Down on a scroll button should use the dark shades derived from the view's BackColor. Beyond that, compiling every painter against the updated interface is the main guard.